The full view for R6P1 materials has three faults. When a user rates a material while its preview tile is open, the rating update fails because the preview is treated as a different section's preview type. When the material's parameters are saved, "Фон" and "Разрешение" are stored as something other than what the user typed into those fields. The bare Threading references may also clash with another Threading name. Ratings should reach the matching preview, and saved parameters should hold the entered values. This matters because otherwise stored metadata and on-screen ratings are wrong.

In RateView_SetRating the code writes the new rating into MDClass.Data and then, if MDClass.PrewEl is set, uses DirectCast to cast it to R6P2_Prew before calling RateView.Init. The preview attached to an R6P1 full view should be an R6P1_Prew, so the cast probably throws inside Dispatcher.Invoke, and the preview never gets the new rating. The comment repeats the wrong type. The same copy-paste mistake exists in R4P5_Full and R4P4_Full, and each needs its own preview type, so I fix those files alongside this one. I keep DirectCast rather than a TryCast that would fail silently, because a wrong preview type is a wiring error and should surface.

In the save lambda, ParamMap gets Fon.ToString and SizePixel.ToString, while the neighbouring fields use .Text, apart from the screenshot count. Calling ToString on a WPF input control probably returns the control's type name, maybe with its content appended, not the plain value. So "Фон" and "Разрешение" are saved as that string. Switching both to .Text matches the other entries and stores exactly what the user entered.

The two ThreadPool.QueueUserWorkItem calls, in the load routine and in the name check, use a bare Threading qualifier. With WPF imports, Threading can probably resolve ambiguously, for example to System.Windows.Threading, so I fully qualify them as System.Threading. The new MainWindow and FavoriteStar code already writes it that way. This does not change behaviour.

For testing, I would open an R6P1 material together with its preview, rate it, and check that no cast exception occurs and that the preview shows the new values. I would also save a material and check that "Фон" and "Разрешение" in ParamMap equal the field text. The R4P4 and R4P5 views deserve the same rating check.